When the stored documents file cannot be read, the document list silently comes back empty, or cut short at the first bad entry. A user then sees a missing or partial library and can't tell it from a real one. A store that fails to load or holds a malformed entry should raise an error to the caller instead.

Today the DAL's GetDocuments wraps everything in a try with an empty catch. If XElement.Load fails, the method returns an empty list. If a Document element lacks Path or FileName, the d.Element(...).Value call throws and the method returns whatever documents it has built so far. TaggerBL.GetDocuments probably passes that result straight up. Corruption therefore looks like an empty or smaller library. The comment I'm adding says the other readers already let load failures propagate, so this reader is the odd one out. I'll drop the try/catch and leave the parsing loop as it is. A load failure then surfaces as an XmlException, and a missing child element as a NullReferenceException. I'm not adding per-entry skipping, because that would still hide data loss.

The test stores one real document, then works on Documents.xml under ApplicationData. First it injects an entry that has a FileName but no Path and expects NullReferenceException. Then it truncates the file to half its length and expects XmlException. Both checks go through TaggerBL, so they pin the behaviour at the level callers see.